Animals in an enclosure never walk. A rabbit bought from the shop into the grass enclosure, or a young rabbit born there, reaches its cell and then stays on it. Animals are meant to stroll around their enclosure, and a park where nothing moves looks broken. The tests also hide this: the buying scenario waits a fixed short time and never checks that the animal moves. Animals should leave their first cell for another cell of the same enclosure. The job tests should fail if they stop doing so.

In the test today, a bought rabbit gets a plain RunFor(0.3) before its context menu is tapped, so a rabbit that never moves still passes. The newborn check waits only until the baby is off Cell.GetCell(0, 0) and stands on one of grass.Spatial.OccupiedCells. That is its first placement, not a walk. Neither scenario would notice a frozen animal. I want a small helper, Walks, that records the animal's Spatial.Cell, runs the game until the cell differs with a limit of 30, and then asserts the new cell is among the enclosure's OccupiedCells. It goes where RunFor(0.3) is now, and after the baby's placement check. A move alone is not enough, because an animal that wanders out of its pen must also fail.

The likely cause sits in the animation controller. As I read it, the stroll asks for the idle state with a callback and waits for it to end. EnterState stores the state name and waits for animations, and in the test run that object has none, because the animations are art. So the callback probably never fires and the walk never starts. I would rather not fake animations in tests. When a callback is given and GetStateAnimations(stateName) is empty, the controller should fall back to its default state and treat the state as played at once. I will add that to the SetVisualState doc comment.

A second suspect is the entity state. UnderConstruction is an alias of Constructing, and CreateEntityCommand gives every new entity that state, animals included. So a freshly bought animal probably counts as constructing and may be held still. EntityConstructionModule's listeners already tell a real construction apart from the state. So I plan to make UnderConstruction share the Visible value and update the enum's doc comment. I still need to check every comparison against UnderConstruction and Constructing to be sure no building logic depends on the old value.

Edge cases: the baby must get its first placement on the enclosure's stage before Walks starts, otherwise the first cell change would come from that placement. Keeping the existing wait before Walks handles this. The free flow then runs on an animal that has walked, which also checks that tapping a moving animal still opens its menu.